Several editing paths in the configurator misbehave when it runs under Mono, and the editing tests do not catch any of them. Undoing a property edit made in the grid does not bring back the value that was there before. Some integer properties fail to accept typed input. A property hidden by a mode switch does not come back when the mode is switched back. Undoing a group move after the selection has ended leaves the other members in place. The point list on the plan page keeps redrawing itself. The tests should reproduce what a user actually does in the grid, so that these regressions are caught.

Today the tests change grid properties through `SetProperty`. It looks up the `PropertyDescriptor`, sets the value itself, and then calls `PropertyGrid.OnPropertyValueChanged` through reflection with a hand-built `Item : GridItem` and the correct old value. The grid's own editing path never runs. Mono's grid reports the new value as `PropertyValueChangedEventArgs.OldValue`, and it treats a set as failed when the value read back differs from the converted one. The tests skip both behaviours, so they pass while users get broken undo and rejected input. I could keep the fake and simply feed it what Mono feeds, but then the tests would only encode my beliefs about Mono instead of checking them.

So I want a `Type(text, path...)` helper that goes through the real grid items. It climbs from `SelectedGridItem` to the root, expands each level and finds the next row by label. The search is recursive, because category rows probably sit between a label and its parent. It then selects that row and calls the item's `SetValue(object, out string)` overload through reflection, passing the text exactly as typed. Selecting first matters: the UI will record the value from before the edit on `SelectedGridItemChanged`, and an edit with no prior selection would lose it. The assertion on the return value, with the row's label as the message, makes a rejected conversion fail loudly. This is where the integer flag's descriptor breaks, because it reports the flag's value type but `GetValue` returns an int. The descriptor needs to report `int`. Nested rows work the same way: the state-style colour becomes `Type("Blue", "ПОЖАР", "Цвет элемента")`, and the conversion from "Blue" goes through the grid's converter.

On the UI side, `PropGrid_PropertyValueChanged` has to build `CommandChangeProperty` from the value captured when the row was selected, not from `e.OldValue`. It then updates that value, so two edits on the same row in a row chain correctly. Undo and redo should refresh the grid so it shows the restored value. Toggling visibility must also find hidden flags, since `FindByName` skips them. That is why the mode test now goes Ручной, then Авто, then undo: "Задержка пуска" has to reappear after Авто, and the undo has to restore Ручной rather than the value the grid reported. A new `GridEditsUndo` test makes three edits on a Шлейф and undoes them in reverse. It pins Задержка back at 5, the comment to "", Помещение to "", and the object count at 2, so the three undos consume exactly the three edits.

For the group move, a click on empty canvas empties `GroupSelection` before the undo. The test asserts that the selection count is 0, that `a` returns to (100, 100), and that `b` moves back by the same 50 by 20 offset. This only holds if the move command keeps a copy of the group, because the live group is emptied when its selection ends.

For the point list, the draw handler has to stop assigning the item's text and fore colour when they are unchanged, because each assignment probably requests another draw. The test counts `DrawItem` calls while pumping `Application.DoEvents` for one second and expects between 1 and 50 draws. Past 50 it hides the list, so a regression ends the endless redraw and fails the assertion instead of hanging the run.

With the fake item gone, the `System.ComponentModel` and `System.Reflection` usings are no longer needed here.